The database helper misbehaves when one command object is reused. Renaming a column, or running a stored procedure, on a command that already holds parameters from an earlier call fails or sends the wrong values. Separately, if opening the connection or beginning a transaction fails, the helper stays marked as being inside a transaction and leaves a connection open, so every later transaction attempt is refused.

The helper keeps a stored command, and when a transaction begins it assigns this.Command a new SqlCommand that carries the connection and transaction, per the comment, so later calls reuse it. The column-rename path adds @objname, @newname and @objtype to cmd.Parameters, and the stored-procedure path adds every SqlParameter from the caller's array to cmd.Parameters. Neither path empties the collection first. On a reused command the old parameters are still there. Adding @objname again probably fails as a duplicate name, and procedure calls can pick up leftover values. So I clear cmd.Parameters in both paths before adding. In the procedure path the clear goes before the loop, which still rejects null entries, and the catch still wraps that as a DBException.

In the transaction-begin method, bTransaction becomes true before con.Open() and BeginTransaction. If either throws, the flag stays set and the next call throws "有事务没有正常退出". The open connection also leaks. I wrap the open and the begin in a try, close the connection in the catch and rethrow, and set the flag only after both succeed. I keep the rethrow as is and don't wrap it, so callers still get the original exception.

Tests should cover three cases. Two renames in a row on one command both succeed. A second procedure call sees only its own parameters. A failed open, for example from a bad connection string, leaves the helper able to begin a transaction afterwards.